The timeline cannot pause. Setting IsPlaying to false stops playback but also jumps the cursor back to frame 0, the same as Stop. Clearing IsPlaying should pause where the cursor is, so users can resume from there; Stop should still rewind to frame 0.

Today, when IsPlaying becomes false, the property-changed callback calls timeline.Stop(). Stop tears down _timer, sets IsPlaying to false (already false, so no second callback) and sets CurrentFrame to 0. Every stop therefore rewinds, and there is no way to pause.

I am moving the timer teardown into the callback's else branch, so that it stops _timer and nulls it there without touching CurrentFrame. Stop then only sets IsPlaying to false, which fires the callback to kill the timer, and then sets CurrentFrame to 0. This keeps one place that owns the timer, rather than duplicating the teardown in both Stop and the callback. The callback dereferences _timer without a null check. That relies on the true branch always creating the timer, so I still need to confirm it does.

If Stop is called while nothing is playing, IsPlaying is already false, so no callback fires and the cursor simply goes to 0. The summary comment needs updating to describe pause versus Stop.

Tests should pin down three things. Clearing IsPlaying mid-playback stops the frames advancing and leaves CurrentFrame where it was. Stop while playing halts the timer and resets to 0. Stop while idle just resets the cursor.